Deleting columns in the middle of a sheet can drop the last column from any formula range that runs past the deleted block. For example, with a month table whose plan row is summed, removing earlier month columns leaves the last month outside the sum and out of the saved data. A range that spans the whole deleted block should shrink only by the number of columns removed.

In the column-delete path, `wc_fm_pa` ranges are adjusted by two updates that run one after the other. The first adds `n` to `c2_pc` for ranges with `c1_pc<=c` and `c2_pc>=c-n`. The second sets `c2_pc` to `c` for ranges with `c2_pc>c` and `c2_pc<c-n`. The two conditions do not overlap on the original values, but the first update changes `c2_pc` before the second one reads it. Take `c=3, n=-2`: a range 2..6 shrinks to 2..4, and then 4 lies in (3, 5), so it is cut back again to 2..3. The straddling range loses its last column.

I could narrow the second update's WHERE clause, but simply running the cut-back first fixes it. Rows cut back end at `c`, and the straddle update requires `c2_pc>c`, so it cannot touch them again. I'll add comments with the worked examples. The test should build the month and plan table, insert an Apr column with plan 8, and confirm F13 sums to 15. Then it deletes two column blocks of different shape and checks that the remaining plan cells shifted correctly and that the saved months keep the last one in order.